The save methods for users, teams, server roles and timelines each repeat the same replace-or-add logic against the JSON file store, with small variations. I want that logic defined once in the store so every database saves items the same way, and future stores don't copy it again.

Right now UserDatabase.SaveAsync calls _store.Update with a lambda. If UserId is 0, that lambda gives the user the next id, which is the max existing id plus one, defaulting to zero when the list is empty. It then removes any user with the same id, appends the user and returns it. TeamDatabase does the same keyed on TeamId. ServerRoleDatabase and TimelineService do the remove-and-add step without id assignment. I'm adding SaveAsync to JsonFileStore<T> with two parts. A prepare function sees the stored list and returns the item to save. An isSame comparer picks which stored item it replaces. The new-id step then lives inside prepare, so it still runs inside the same Update call against the same list.

I'm not adding a separate id-assigning helper, because roles and timelines use different keys and have no numeric ids. Removal now matches on the prepared item, so a fresh user is compared using its new id. A test should pin down four cases. The first id into an empty store is 1. The next id is max plus one. Saving an existing id replaces the entry and does not duplicate it. The returned user carries the assigned id.